The "Perp. Line" lead-in and lead-out options do not come out perpendicular to the cut direction. The direction vector has its components swapped but not rotated, so the line leans at a mirrored angle whenever the path is not axis-aligned. Both lead types should be true perpendiculars, with CW/CCW choosing the side.

Today the "Perp. Line" case builds the new vector from P1toP0 as (Y, X), and does the same to P2toP3 on the lead-out side. Swapping the components reflects the vector across the 45° diagonal. That is not a rotation. It happens to give a perpendicular for vectors along one axis. For any other heading, the result is generally not at 90° to the segment. The existing comment even notes that this differs from the arc case. I want a proper quarter turn instead, which is (Y, −X) for the lead-in and (−Y, X) for the lead-out.

The two rotations go in opposite senses, and the Magnitude sign per CW/CCW stays as it is. So I need to check that CCW still lands on the same side as the arc leads for each end. Negating a different component flips the side, so this check matters. I'll also update the comment to describe a quarter turn.

Tests should cover a diagonal segment and check that the lead's dot product with the segment direction is zero. They should also check the CW and CCW sides at both ends.